The property logo test only covers the ordinary LoadLogo path. The variant of logo loading that takes a numeric property id has no test, so a regression in how it passes that id to its stored procedure would go unnoticed. It needs the same coverage as the normal load.

Right now the test builds a property, calls LoadLogo against StandIn.ConfigPath, and checks three things: the call returns true, the returned dataset carries "image/png" as logo_content_type, and clb_settings_logo received "P0001" as @property_id. The null-check variant, LoadLogoNullcheck, takes an extra integer id and calls a differently named procedure, ayw_00q_12_03. That procedure name is unclear to me, so I go by what the test double records. I want to pin that this call succeeds and forwards the integer as @property_id.

I'm putting the check in the same test, right after the existing LoadLogo assertions, so it reuses LdsLogo and LsCatch instead of needing a second setup. I pass 1 and assert that StandIn.LastCall for that procedure sees "1". That confirms the argument is the one forwarded to the procedure, and not the object's own property_id. Any other test files that change in the same pass cover different behaviour and don't touch this check.